The surface treatment window never gets its room manager, so its copy, delete and log commands have nothing to act through and fail when used. When the window opens for a project, it should pick up that project's room manager so those commands work.

Right now the SurfaceTreatmentWindow constructor just forwards its args to NextPrevSplitWindow and does nothing else. The class declares an oRoomManager field, but nothing assigns it on construction. Any command that goes through it, such as copy, delete or log, probably hits a null reference. The VO-style Init took an owner and a project, and the room manager came from the project. That step got lost. The flat window where the room's finishes are edited is a separate matter, since it depends on the kind (room or standard room), so I'll leave that where it is.

My fix is to set oRoomManager in the constructor, after base(args) runs, by casting this.oProject.RoomManager to RoomManager. This relies on the base constructor having already set oProject from the args. That still needs checking, along with whether RoomManager can ever be null or a different type that would make the cast throw. A test should open the window with a project and confirm that oRoomManager is that project's manager.